Several local variables in the WFH add page have names that misdescribe what they hold. This makes the overlap checks and the mail-building code harder to follow and easy to misread during review. `eitherFull` only checks the existing entry. `partialGap` and `legacyMatch` hide the actual leave/WFH session rule. `dsShiftSlice` is just the shift record. `mailListPipe` is a semicolon-delimited list. I want these renamed so each name says what the value is, with no change in behaviour. The same goes for the misleading `isSelf` flag in the WFH list page.

The WFH add page runs several checks before saving a request. Against existing WFH entries, it reads each entry's `Session` and treats the request as a clash when that session is "Full Day" or matches the new request's session, compared case-insensitively. Against existing Leave, it reports a clash when the new request is "Full Day", when the leave's from and to sessions differ, or when the leave's from session equals the requested one. It then shows an alert naming the date. For the shift, it loads the shift by id, reads `Shift_StartTime` and `Shift_EndTime`, and tests for a PM-start/AM-end night shift. When sending mail, it adds each CC address unless it already appears in a running semicolon-wrapped list seeded with the To address.

The logic is fine. The names are the problem. `eitherFull` suggests a symmetric test of both sides, but it only looks at `exSession`. Someone reading it might assume the new request's Full Day case is covered there when it is not. `partialGap` and `legacyMatch` describe neither the leave spanning two sessions nor a session clash, and "legacy" hints at some old rule that doesn't exist. `dsShiftSlice` implies a partial view of the data. `mailListPipe` implies pipe separators, but the code uses semicolons throughout. In the list page, `isSelf` actually means super-admin or special rights, which is the opposite of "it's my own entry."

I'm choosing plain renames over restructuring the conditions. For example, I could fold the Full Day checks into one helper or build a HashSet for CC dedup. Either would change code paths that have no tests. A rename keeps each expression identical, so the review is easy to check. The new names are `existingIsFull`, `leaveSpansSessions`, `sessionsClash`, `dsShift`, `mailList`, and `canEditAnyEntry`. The comments above the leave check already describe the rule in those terms, so the names now line up with them.

Each variable is local to its block, so the only thing to verify is that every use inside the block is updated. That matters most for `mailList`, which is both read in the `IndexOf` test and appended to inside the loop. Missing either site would fail to compile rather than fail silently. I should still confirm that no other variable in the same scope already has one of the new names, especially `dsShift`, since a shift lookup dataset sits nearby as `dsShiftLookup`. The list page change is independent and only touches the redirect condition.

Behaviour should be unchanged, so existing manual checks are what to pin down. An existing Full Day WFH should block any new session. An existing half-day WFH should block only the same session. A new Full Day request should be refused when any leave exists. Leave with different from and to sessions should block any session. Matching sessions should clash regardless of case. Night shifts should still be detected. Duplicate CC addresses, including one equal to the To address, should be skipped case-insensitively. Super admins and special-rights users should still be redirected to the modify page.